The Offers page code-behind in PointofSales carries using directives for namespaces it no longer draws on: contracts, order pages, responses, and currency and offer-scope view models. They clutter the file, hide its real dependencies and tie it to unrelated modules. Keep only the namespaces it actually uses.

The file in the EldeLin.Blazor.Shared.PointofSales.Offers namespace imports EldeLin.Blazor.Shared.Contracts, PointofSales.Pages.Orders, Responses, and three view-model namespaces: Curriencies, OfferScopeDTOs and OfferScopeView. As far as I can tell, nothing in the class uses any of them. Each one still couples the file to those folders, so moving or renaming a namespace there would break this file for no reason. I am removing only those six. The components, rendering, web, utilities, helper, ResponseDto and Services.Contracts imports stay.

The main risk is a type that resolves only through one of the removed namespaces, such as an offer-scope DTO or a currency model. A full build will catch that. I also need to check the matching .razor file and any _Imports.razor, because the markup may rely on these namespaces on its own. No behaviour changes, so the only check needed is that the project still compiles.